Bloons in the medium mode, and in the base bloon class, are not ready when they are set up right after spawning. Their health, sprite, resource manager and audio source are only set later, in Start. So overflow damage passed at spawn can act on unset health or later be wiped, and the wrong layer can show. A bloon should be fully ready as soon as it is initialised.

Right now Start in BloonsMedium looks up the GameManagerMedium object to get the ResourcesMediumManagement and AudioSource, then calls SetLayerHealth and BloonOutput. But spawners call InitialiseBloon straight after instantiation, and Unity runs Start later. So InitialiseBloon sets currentLayer and handles overflowDamage, probably through Hit, before health or the audio source exist. Then Start resets health and the sprite for the layer, which can undo the overflow damage. The comment about setting health before the first Hit cannot hold with this ordering. I will move the two lookups and the SetLayerHealth/BloonOutput calls into InitialiseBloon, placing the health and sprite setup directly after currentLayer is assigned. I do the same in the bloon class, which uses the GameManager tag and ResourceManagement.

After the move, Start still adds the bloon to _resourceManagement.bloonsInRound, so it now depends on InitialiseBloon having run first. Any bloon that is placed in the scene or spawned without InitialiseBloon would hit a null reference. I need to check every spawn path. A test should spawn a child bloon with nonzero overflow damage and check three things: its health reflects the damage, the sprite matches the resulting layer, and it is registered in bloonsInRound without errors.